The import filter of a documented source lives only in memory. Its rules (object type, include or exclude, where the rule came from, schema and name pattern) cannot be written down with the documentation or read back. Reopening a source or building a connection row from stored settings therefore loses the filter the user set up. We want the rules stored as a compact text with the documentation and restored exactly. Reading must tolerate empty or partly unknown content. Readers also need one shared way to check a name against a filter pattern with SQL LIKE wildcards.

Today the rules collection holds a list in `Rules` and can hand out the rules of one object type through `GetRulesByObjectType`. Nothing turns that list into text or back. The new `DatabaseRow` constructor takes the filter "as stored" in a string and must rebuild the rules from it, and the repository side probably needs the matching writer.

I'll use a small hand-built XML form through `System.Xml.Linq`. The root is a `Filter` element with one `Rule` element per rule, and each rule carries `ObjectType`, `RuleType`, `RuleSource`, `Schema` and `Name` as attributes. I write it without formatting so it stays one line. I prefer this to `XmlSerializer` because the attribute names stay fixed and readable in the stored column. It also lets me skip bad entries instead of failing the whole read.

Writing tolerates a null `Rules` list and null entries, and writes a null schema or name as an empty attribute. Reading always starts from a fresh list, and a null or whitespace text leaves it empty. A rule whose object type or rule type does not parse (case-insensitively) is skipped. An unparsable rule source is not skipped: `TryParse` leaves it at the enum's default value. Malformed XML still throws from `XElement.Parse`, which I accept for now. One asymmetry is worth noting: a null schema or name comes back as an empty string, not null.

For matching, I'll add a static helper that wraps `FiltersHelper.Like`. It treats a null value as empty text and a null pattern as "%", so it matches anything. The caller is expected to pass a pattern already upper-cased.

Tests should pin down several things:
- a round trip of several rules keeps every field;
- empty and whitespace input give no rules;
- an unknown object type or rule type drops only that rule;
- an unknown rule source falls back to the default;
- null schema and name come back as empty strings;
- `IsMatching` handles "_", "%" and a null value.

I should also check that the places saving documentations call the writer.